The same plain ADD line (a taxed sale of 100 plus 5, no carrier, no item lines) is written out separately in JobTests, RuleTests and StartTests. The copies can drift apart. Each test class should use one shared definition so the sample sale is defined once.

Right now JobTests keeps a private Const Line1. RuleTests has a private Shared function Line1 whose optional rest argument defaults to "100,5,105,,,,0". StartTests writes the whole string inline. All three produce "2026-12-15,10:00:00,O1,,,,,100,5,105,,,,0". The Shop class is the helper every test class already builds a fixture from, so a public constant on Shop is the obvious shared home. I'll add a comment saying what the line means. A plain Const is enough here. The rest argument of the RuleTests function is probably never passed with a value, since every call shown is Line1(). Still, I need to check the rest of that file before dropping it.

The other lines stay inline, such as the O2 to O4 variants and the DISC and Void lines. They differ per test, and giving them names would hide what each test sends. After the change, each use becomes Shop.Line1 and the local definitions go. No test needs to change in what it sends: the string is identical, so the existing tests should still pass as before.